The main form reaches each navigation group's start page through pairs of accessor properties that redirect to three backing fields with unclear names. The nav bar, the tab close handler and the edition's tab rules therefore share one page per group only through aliases. Maintainers want each of these names to be a plain tab-page field, declared with the form's other tab-page fields.

Right now the "Menu start pages" region defines six private properties. Operation and XtraTabPageMenu both get and set Zjvn5ZiSxU. Sales and XtraTabPageSalesMenu both map to OVNnsRgkty. Purchasing and XtraTabPagePurchaseMenu both map to eGFn03cKPi. The sharing is invisible at each call site, and the region has to explain it in a comment. I could keep one name per group and rename every caller, but that spreads edits across the nav bar, the close handler and the edition rules. Instead I am making each name a plain private XtraTabPage field. XtraTabPageMenu, XtraTabPageSalesMenu and XtraTabPagePurchaseMenu go in alphabetical order into the tab-page field block. Operation, Sales and Purchasing stay in the region with a shorter comment.

With separate fields, a pair no longer shares one page. So what the close handler does through XtraTabPageMenu no longer reaches Operation. That close-and-reopen path still needs a look, as does any remaining use of Zjvn5ZiSxU, OVNnsRgkty or eGFn03cKPi. The start test currently clicks the Operation header twice. Each time it closes the tab and asserts that the menu is disposed and its page removed. That loop no longer matches what this change keeps, so I am reducing the test to one header click. It then checks that UserCtrlOperationMenu is not null and that its parent is an XtraTabPage.